The cave's Elements panel shows wrong or half-finished text. The widget's name should read "FOOD". A Lair entry should say "REQUIRES FOOD" in English and "ТРЕБУЕТСЯ ЕДА" in Russian. Descriptions sometimes show raw slash-separated text instead of one clean sentence. Players in both languages should see proper names and descriptions, and the text should stay correct after the language is switched.

The only change I am making is a new test in CaveTests; no other code file changes with it. So I am pinning down behaviour the production code should already have, or that I fix by other means. The test enters the cave and taps "Altar". It clicks "Elements" and then checks three things. The "Name" text of ElementsWidget should be "FOOD". The RequiresAreaName of the UICaveSelectElement on Lair, found under "Scrolling", should be "REQUIRES FOOD". The Description of that element should contain no "/". The slash check looks like a guard against a string that packs both languages, or several parts, joined by slashes and shown unsplit. That is my reading, not something I have confirmed.

The tricky case is switching language while the game runs. I call Settings.SetLocalization(Localization.Russian), leave through CaveElements/Back and open Elements again. Then I check the same lair component for "ТРЕБУЕТСЯ ЕДА" and again for no slash. Reusing the same component reference probably assumes the panel element is kept and refreshed, not rebuilt, and I still need to confirm that. I wait 30 frames after each click so the UI has time to update.